In the grid's drop-down list popup, choosing an item with a mouse click or the Enter key ends up with no item selected. The popup treats every close as a dismissal and clears the selection. A real choice should survive the close, so the caller gets the chosen item. Dismissing the popup some other way should still leave nothing selected.

The form clears the selection in OnDeactivate by setting listBox.SelectedIndex to -1 and then hides itself. OnListBoxClick and the Return case in the key handler both close the popup with this.Hide(). Going by the existing comment, deactivation runs when the popup hides, so those closes probably go through OnDeactivate too and lose the user's pick. The result is that a confirmed choice and a dismissal look the same: both come back as an empty selection. I want OnDeactivate to know why the popup is closing. I'll add a boolean field to the form, set it just before Hide() in the click and Enter paths, and reset it right after. OnDeactivate then clears the selection only when the field is false.

I'm choosing this over moving the clearing out of OnDeactivate because every close path reaches OnDeactivate. Dismissals therefore keep their current behaviour, and only the two selection paths change. This relies on Deactivate firing synchronously inside Hide(). If it fired later, the field would already be false when the handler runs, so I need to check that. Tests should cover three cases: a click keeps the index, Enter keeps the index, and losing focus still gives -1.